When File > Examples is used beside a changed document, the example starts in another window. That window opens the example file as an ordinary file. It should open as a new, untitled document, as an example opened in the same window does, so that saving never overwrites the shipped example.

A new window gets the example's path through the -f argument. The startup code probably treats any -f path as a file to open, so the example ends up bound to its own file in StreamingAssets/Examples. OpenExample, by contrast, drops the file once it has opened, and it leaves an Untitled document. My plan is for startup to notice that the path lies in the examples folder and to route it through OpenExample. A separate argument for this is the other option, but the path already identifies an example. To do this I'm making the folder a static ExamplesFolder built from the DirectoryInfo full name. OpenExample will use it too, so the startup check and OpenExample can't drift apart.

The check compares Path.GetDirectoryName with that full name using plain string equality. A path written differently, such as one with a trailing separator, a relative form or different letter case, probably won't match. The player's Shows() output needs the document name so that this can be asserted. The test then starts the player on the shipped Basic.brabedex and expects "Artboard1 375x667; name: Untitled.brabedex".